When the SelectedItems binding of MultiSelectBehavior is pointed at a new collection, the old collection stays hooked up. Later changes to that old collection still add or remove items in the control's selection, and the behavior is never released from it. After a swap, only the current collection should drive the selection, so that view models can replace their selection lists safely.

PropertyChangedCallback builds a new NotifyCollectionChangedEventHandler from a lambda every time it runs. It then unsubscribes that new delegate from args.OldValue. Each closure is a new object, so the removal never matches the delegate that was subscribed earlier. The old collection keeps calling SelectedItemsChanged for this behavior. I will keep one handler per behavior instance in a field. It is created lazily the first time the callback runs, and the same instance is used for both subscribe and unsubscribe, so removal matches. I am not using a static handler. The callback needs the specific sender, and each behavior has its own closure over it, so storing it on the instance is the natural choice.

In SelectedItemsChanged I will read the control's selection straight through the dynamic Target as Target.SelectedItems and assign it to an IList local, so the Contains, Add and Remove calls after it bind statically. I still need to check whether TargetSelectedItems is used anywhere else. A test should bind to collection A, switch to collection B, then change A and confirm the target's selection does not change. It should also confirm that changes to B are still applied, including after several swaps in a row.